Resetting a card to factory state goes wrong in the else path. The factory read/write password is never actually restored, yet a "还原出厂读写密码失败!" check still runs. Failures while clearing the card's data blocks are silently ignored. The reset should really happen, and any failure should be reported.

Right now the else branch goes straight to testing nResult for the "还原出厂读写密码失败!" error. It never calls rf_changeb3, so that check only reflects whatever earlier call last set nResult, and the sector 2 password is left as it was. After that it writes a zeroed 16-byte buffer to blocks 8, 9 and 10, but each rf_write overwrites nResult and nothing looks at the outcome. A failed write still ends in rf_beep, as if the reset worked.

I'll call rf_changeb3 on sector 2 with _KeyPassNull right before the existing check, so the error message matches the step it guards. For the writes, I'll run them in order only while nResult stays 0 and throw "清空卡数据失败!" if any of them fails. That stops at the first bad block instead of trying the rest. A test should confirm three things: a failing rf_changeb3 throws the password error, a failing rf_write on any of the three blocks throws the clear error, and the beep sounds only on full success.